Two formula-evaluation bugs need fixing. An empty criteria string in a conditional aggregate crashes, because the code looks at its first character without checking that one exists. Negating a false boolean returns an integer zero, while the true case returns a double, so callers that cast the result to double fail. Both cases should evaluate cleanly.

In the criteria-matching code, isPlainValue reads text[0] to check for a leading '=', '<' or '>'. That throws when the criterion is an empty string, which can probably happen when a criteria cell is blank or holds "". An empty criterion has no operator prefix, so it belongs on the plain-value path. I want a length check that treats it as plain, not an early return, so the existing string/number equality handling still decides what it matches. A test should pin down that an empty criterion no longer throws and goes down the plain path.

The unary negation of a boolean appears in two branches. True returns -1.0 but false returns 0, which boxes an int. The comment there already says callers casting to double would fail. I change both spots to return 0.0, so the result is always a boxed double. Tests should negate FALSE through both code paths and check that the result unboxes as a double 0.